The read endpoints of the OData controller for LjEtlProcessoCalculaEstoque (by key, by entity search, and the full list) can be called without passing the permission check for viewing the estoque calculation screen. Users without that view permission should not be able to list or fetch these records. Matching read and lookup actions in the companion Web API controller should follow the same rule, so access is consistent.

Right now GetLjEtlProcessoCalculaEstoqueById, GetLjEtlProcessoCalculaEstoqueByEntitySearch and GetLjEtlProcessoCalculaEstoque carry no authorization attribute. They go straight to Context and return a queryable. The only gate is whatever sits at controller or pipeline level, which probably does not check the view permission for this screen. I plan to put BeltaroOperacionalEstoqueCalculoEstoqueViewControllerAuthorize on each of the three actions. I am choosing per-action attributes over a single class-level attribute because the companion Web API controller does it the same way: each of its Get*, lookup (LjvLoja, TbcFilial) and ToExcel actions gets the attribute individually. Other actions in either controller may need a different permission, and that still needs a look before anyone hoists the attribute to the class.

The edge cases are small. The by-id and search actions can return null, and that behavior stays as it is. Only callers without the permission change outcome. I should confirm the attribute class exists and is reachable from this namespace. A test should pin down that all three OData reads are refused without the view permission and return the same data as before with it.